When a label page is set to print turned 180 degrees (the page's Reversal setting), text drawn with a Windows font lands in the wrong place on the label. Its ink does not match what you get by printing the label normally and turning the result about the label's centre. This affects every part rotation (0, 90, 180, 270), with or without the pseudo-TrueType mode (UseRtmTrueMode). Reversed labels should carry each Windows-font text exactly where the turned label puts it, so reversed output matches the normal layout.

At present the device origin for a Windows-font text part is chosen by this.Rotation alone. At 0 it is the part's top-left, and at 180 it is the opposite corner of the part. The page's 180° turn plays no part in that choice. The only nod to reversal is in pseudo-TrueType mode: when clsPartsListFunc.NowPageSetting.Reversal is set, the tmInternalLeading offset gets its sign flipped. So a reversed label with a 0° text still starts drawing at the unturned corner. The text is probably being drawn turned, so it ends up offset, and flipping the leading only nudges it by a few pixels without fixing the corner.

PrintRotate already holds the part's rotation combined with the page's 180° turn. Choosing the corner from PrintRotate puts the origin where the turned text actually starts. Each branch then applies iLinePitch in the direction that moves the start up along the turned text, so the Reversal sign flip is no longer needed and I drop it. I could instead keep branching on Rotation and bolt on separate reversal corrections, but that doubles the cases and repeats what PrintRotate already encodes. Without UseRtmTrueMode, iLinePitch stays 0 and only the corner choice matters. The 270 else-branch needs a look so that it lines up with PrintRotate too.

A test should render the same text twice, once unreversed and once reversed, for each of 0, 90, 180 and 270, with pseudo-TrueType on. It should find each ink bounding box and assert that the reversed box equals the unreversed box turned about the label centre. Allow a couple of pixels of tolerance on position, but require an identical size.